The existing encryption theory has a name that does not match what its cases vary: each case is a different encryption revision, checked by opening the output with the user or owner password. Beyond that, the PDF writer's core pieces are only exercised through whole documents. Nothing directly checks that the document key matches the PDF specification, that Japanese characters map to the right Adobe-Japan1 CIDs in horizontal and vertical writing, or that a vertical font subset holds the vertical glyphs, their metrics and a valid checksum. A regression in any of these could go unnoticed.

The theory over EmPdfCrypto.Bit40, Bit128 and Aes128bit builds a layer file through PdfControl and ends by running pdfinfo with "-upw user" and "-opw owner", asserting "Encrypted: yes" each time. What changes between the cases is the encryption revision, and what the final assertions establish is that the file opens with its passwords. The current name, PdfLayerWritesJapaneseTextAndShapesAndEncryptsWithTheOpenPassword, does not point at that. I rename it to EachEncryptionRevisionOpensWithTheUserPasswordOnly and leave its body alone.

The end-to-end check has a blind spot. pdfinfo confirms that a file is encrypted and accepts a password, but it does not tell me whether CryptoInfo.CreateCryptoKey produces exactly the key the specification prescribes. So I add a theory that fixes every input: owner "owner", user "user", Printing plus TextGraphicsCopy permissions, and a file ID of the bytes 0 through 15 passed to SetDigest. The expected keys, five bytes for Bit40 and sixteen for Bit128, come from an independent implementation, and I note that in a comment so nobody mistakes them for values copied back from our own output. I compare them as lowercase hex because a mismatch is much easier to read that way. I include only the two revisions I have independent values for. Aes128bit stays covered by the end-to-end theory. CryptoInfo needs a PdfControl, so I open a scratch "key.pdf" in the temp dir and call Abort at the end instead of finishing a document I never write to.

The CMap classes can be tested on their own. UniJIS_UCS2_H should map '日' to 3284, 'あ' to 843, 'A' to 34, and '\n' to 1. A private-use code point such as 0xE000 is not part of Adobe-Japan1 and should return 0. UniJIS_UCS2_V covers the vertical case. The full-width parenthesis has a vertical-form CID, 7899. A character with no vertical variant, like '日', should fall back to the horizontal value 3284. That fallback is the subtle part, so I want it pinned down.

The hardest piece is the vertical font subset. I create a PdfFont for "@IPAGothic" with the vertical flag, take glyphs 0 (.notdef), 429 ('（') and 3039 ('日') from ipag.ttf, and write the bytes from TTFSubset.create to a file. Reading the original with TTFReader, GetVerticalSubstitutions should return 0, 7380 and 3039, because only the bracket has a vertical form. For each position in the subset, the glyph outline and the advanceWidth should equal those of the substituted original glyph. That checks the subset really contains the vertical glyphs with the metrics that belong to them, not the horizontal originals.

The last check is the font checksum. After head.checkSumAdjustment is written, the big-endian 32-bit word sum of the whole file, modulo 2^32, must equal 0xB1B0AFBA. I sum the file in steps of four bytes. This assumes the subset length is a multiple of four, which padded TrueType tables should guarantee. If it is not, the indexing will fail loudly, and that is a useful signal in its own right.

These tests rely on the existing dir and IPA_GOTHIC fixtures and on the public surface of CryptoInfo, PdfFont, TTFSubset and TTFReader. I still need to confirm that GetVerticalSubstitutions, getGlyph and GetHorizontalMetrics are reachable from the test assembly. Since no other code changes, they presumably already are.